The query that loads practitioners together with their account details also returns practitioners who have no linked account. Their login, password and account flags come back empty. The batch sending job and the status re-read against the SMS gateway should only deal with practitioners who actually have an account. Including account-less rows produces entries that cannot be sent or queried. Only practitioners with a linked account should be returned.

The third command of the practitioners table adapter selects from tbPraticiens with a LEFT OUTER JOIN to tbCompte on IdCompte and applies no filter. Every practitioner comes back. Those with a null IdCompte carry null c.login, c.psw and c.eMail, and the ISNULL wrappers turn CtrlLogin, StatutOK and VérificationFaite into 0. I am reworking the gateway paths at the same time: per-emitter status queries built from login, decoded psw and RID, and counters written back to the practitioner row. Account-less practitioners probably have no place in that flow, and a null psw fed to the decoder is likely to fail or produce garbage.

I am adding WHERE p.IdCompte IS NOT NULL and leaving the join and the column list alone. The result schema stays exactly what the typed dataset expects, so nothing else in the adapter or dsSMS needs regenerating. I could switch to an INNER JOIN, but that would behave differently. It would also drop practitioners whose IdCompte points to a missing tbCompte row. With the WHERE filter those rows are still returned, with null account columns and the ISNULL defaults. I'll keep that in mind as a remaining edge case rather than silently changing it. Whoever calls this command still needs a look to confirm that none of them relies on seeing account-less practitioners, for example an admin listing.

A test should set up two practitioners, one with an account (as EmetteurAvecCompte does) and one without. It should check that only the first comes back from this query and that the gateway batch run processes only that emitter's SMS.